The serializer that builds the action dictionary stores its result in a local named `rv`, and nearby PSI code uses other cryptic locals. These names tell a reader nothing. I want descriptive local names throughout so the code is easier to read and review, with output unchanged.

The method checks that the action is valid, then fills a Dictionary<string, object> called `rv`. It always adds a "name" entry holding the enum member name from Enum.GetName. When LakeTiny is non-null it also adds "lakeTinyEnabled", "lakeTinyAutoMode" and "lakeTinyGear", and then it returns the dictionary. The logic is fine. The only problem is that `rv` hides what the value is. Other files in the same namespace have the same kind of unclear locals, such as `str`, `row3cc1ccfaf`, and long hex-suffixed row and key variables. This is one readability pass across all of them.

I am renaming the local to `dict` and nothing else. The keys, the order the entries are added, and the null guard stay exactly as they are, because consumers read these keys. Renaming is purely local, so no callers need to change. I did consider restructuring the method, for example with a collection initializer, but that would turn a rename into a behavioural review. Existing tests should keep passing without edits. Any test worth having here would check that the dictionary keys and values stay the same, with and without LakeTiny set.